The passbook and application-form printing code reports configuration problems with WPF message boxes written inline at every failure point: a missing scheme name, a scheme definition that is missing or unreadable, an invalid EMI day, and a missing scheme or branch prefix. Because of this, the logic that works out the passbook format, the EMI day and whether a form can print is tied to WPF even when nothing goes wrong. I want these errors reported from one place, so that the logic only involves WPF when an error is actually shown. The messages, captions and return values users and callers see must stay exactly the same.

The helper that resolves the passbook mode returns the explicit mode when one is passed. Otherwise it trims the scheme name and looks up the scheme definition to read IsWeightMode. The EMI helper works the same way. It accepts an explicit day only in the range 1 to 28, and otherwise it takes definition.Emidate when that is also within 1 to 28. Both helpers return Nothing on failure, after showing an error. The application-form routine checks schemeName, schemePrefix and branchPrefix for blanks and returns False on the first one that is blank. Each of these failure points builds its own MessageBox.Show call, with the same OK button and Error icon.

The trouble is that these method bodies refer directly to MessageBox, MessageBoxButton and MessageBoxImage. Every method that names those types probably depends on WPF as soon as it is compiled, not only when a dialog actually appears. The happy path, where the explicit value is present or the definition resolves cleanly, should not need WPF at all. It also does not help that the same button and icon arguments are repeated about ten times.

I plan to add one Private Shared Sub that takes only the text and the caption, and to send every one of these calls through it. Then the only code that names WPF types is a small method that runs only when there is an error to show. I thought about two other designs: throwing exceptions, or injecting an error-reporting callback. Throwing would break the current contract, because callers expect Nothing or False and are not written to catch anything. A callback would mean more parameters or state across call sites I haven't checked yet. A shared sub keeps the change local to this class, and it can be called from both shared and instance members.

Edge cases are mostly about keeping behaviour the same. Each message string is passed through unchanged, including the concatenated scheme name, ex.Message and the Emidate value. The two captions stay different: "Passbook Print Error" for the resolve helpers and "Application Form Print Error" for the form checks. Every call site keeps its Return Nothing or Return False right after the message. The early returns for an explicit mode or an in-range explicit day never reach the new sub. The form checks run inside an outer block, but the sub only shows a dialog, so that makes no difference.

There may be other MessageBox.Show calls elsewhere in this class, in other print paths, and they still need a look to decide whether they should use the same helper. For now I am limiting this to the resolve helpers and the form prerequisites. Callers of these methods should not need any change, because their signatures and return values stay the same.

A test should check that an explicit mode, and an explicit day between 1 and 28, come back unchanged without any dialog code running. It should also check that a valid scheme definition gives IsWeightMode or Emidate back directly. On the error paths, such as a blank scheme name, an Emidate outside 1 to 28, or a missing definition, it should check that the result is still Nothing, and that the form routine still returns False for each blank prefix. It should check that the text and caption passed on match today's strings exactly.